In the wizard page object, the check that clicks Next after the last create/edit step looks up the footer's Next button twice. If that button changes or goes stale between the two lookups, the check can fail unpredictably. It should look the button up once and still only click Next when the button is present and displayed.

Today the condition first checks that IsStepDisplayed(LastCreateEditStep, 5) is not null. It then calls FunctionUtil.GetElementOrNull with the footer next-button selector twice: once to compare against null and once more to read Displayed. Besides the duplicated selector, the second lookup may return null, or an element that has since gone stale, after the first one passed. That probably means an occasional NullReferenceException or a wrong result while the wizard re-renders its footer.

I'll collapse this into a single lookup using ?.Displayed == true. A missing button then yields false rather than a throw, and presence plus visibility are read from the same element. A local variable would do the same job, but the null-conditional form keeps the condition inline. The behaviour should stay the same: ClickNextButton runs only when the step is displayed and the button exists and is visible. A test should cover three cases: button absent means no click, button present but hidden means no click, button visible means Next is clicked.